The profile tests still exercise the old per-list load and save helpers, which take a list, a parent node and an element name. Those helpers duplicate the path the configuration actually uses: every profile list is written into and read from the configuration's Profiles node at once. The helpers are being dropped, so the tests need to cover that real path instead. A profile list saved with the configuration should come back with the same ids, names and default flags, replacing whatever stale list was loaded before. The tests must also stay reliable when the suite runs in parallel.

Right now ProfilesCollection has two ways to move profiles to and from XML. The generic LoadFromXml<T> fills a caller-supplied list from one node, or throws "Profiles missing in the configuration" when the node is null and the call is not optional. SaveToXml(xml, xnParent, name, list) writes one named list under a parent. Alongside these sits the whole-configuration path, which reads each list from the element named after it in the Profiles node and treats a list without its element as empty. The tests only cover the per-list pair: the round-trip test builds a Configuration root, saves it to a temp file and reloads it. The missing-list test checks the null and optional rules. Since the helpers are going away, both tests would stop compiling.

I'll rewrite the round trip against the static lists. I'll set OcrSettingsProfiles, call SaveToXml with a fresh XmlDocument and keep the element it returns. Then I'll replace the list with a stale profile, call LoadFromXml on that element with optional false, and compare id, name and default flag tuples. That pins down two things: saving captures the current static list, and loading replaces it rather than appending to it. The temp file only tested XmlDocument's own serialization, so it can go. The missing-list test belongs to the removed helper and goes with it. Whether the whole-configuration loader's optional flag needs its own test still needs a look.

The test now mutates static state. If other test classes touch ProfilesCollection or the configuration lists in parallel, they could interfere with each other. So I'll put this class in the "Configuration" xunit collection to serialize it with them. The other classes that touch that state probably need the same attribute, which is worth checking.